The daily "Attendance Data Not Available After 90 Days of RFL" mail lists employees who are only a few days or weeks back from leave. Their 90-day window is cut short at today, so anyone with three or fewer attended days so far gets flagged, however recently they returned. The mail should only name someone once their full 90 days since the return, counting the return day, have passed. Until then they should stay off it, however few days they have attended. Early listings are noise that hide the real long absentees.

The TEST subquery picks each employee's latest hire record, using the greatest EFFECTIVE_FROM_DATE and then the greatest ACTION_SERIAL, and works out EFFECTIVE_TO_DATE. When EFFECTIVE_FROM_DATE+89 is later than TRUNC(SYSDATE), it uses TRUNC(SYSDATE) instead. Attendance is then counted up to that date, and anyone with ACTUAL_ATT_DAYS<=3 is mailed. So an employee back for a week with two days attended qualifies at once. That early, clipped window is the whole cause.

The smallest fix is to keep the CASE and return NULL in the "not yet 90 days" branch instead of today. A date range compared against NULL matches no attendance rows. The new comment above the query will rely on the join then dropping the employee. I still need to confirm the join really drops the row and does not leave the employee with a zero count, which would fall below the threshold. I could add a separate filter in the outer WHERE, but returning NULL keeps the query's shape and puts the rule in one place. The boundary stays as it is: the test is a strict greater-than, so on the day that EFFECTIVE_FROM_DATE+89 equals today the full window applies and the employee can be listed. The comment about repeats also has to change. Once the window is fixed, later attendance no longer counts, so the same people are mailed every day until their latest hire record changes.

The tests currently place returns 20 days back, so those returns would no longer qualify. I'll move them to 100 days back and shift their attendance days to match. RF-0001 should still appear with 5 days recorded and 2 attended, and RF-0002 and RF-0003 should still be excluded. I'll add an employee who returned 20 days ago with a single attended day and assert that they are absent from the mail. The test with the unreachable mail service needs the same shift.